When the result tree is built, leaf objects sit mixed in with the child nodes that have branches of their own. Users who turn on the option to keep leaf objects in a separate tree node expect them grouped under their own node for every result.

Right now the loop over _ResultsSet.Results builds each root with RecursiveLoadTreeItems(result, Nothing) and adds it straight to _TreeResults. Child objects are attached after each node is created. That means grouping leaves inside the recursion would run before a branch's children are all present. A node cannot know which of its children are leaves until the whole branch is loaded.

So I hold each root in a local, run AddLeafParentNodes on it when Core.LeafObjectsInSeparateTreeNode is set, and only then add it to _TreeResults. AddLeafParentNodes probably walks the finished subtree and puts each node's leaf children under a new parent node. I need to check two cases there. A node with only leaves should probably not get a pointless wrapper. A node with no leaves should get no empty group. I also need to check that table population and selection still work with the extra nodes. A test should load nested results with the setting on and off and compare the tree shapes.